When a child contract line takes over its parent's tiers, the refresh of due-date quantities cannot tell a silent refresh from a normal one. It also filters tiers by packaging against the wrong article and packaging, so the code does not build cleanly. A silent refresh should only touch tiers that may change silently. For an article that may be re-assigned, only tiers in the line's own packaging, or with no real packaging, should be refreshed.

In set_Cout_Transport_details, for a child article with a parent referent outside the tariff generator, the code walks ListContrat_Vente_Contenu_Tranche. For each tier it asks its parentWrapperForEcheances to refill quantities per due date. The filter already reads `silent`, but the method takes no such parameter. It also checks `article?.Liberte_De_ReAffectation` and compares against `Conditionnement_UVC`, and it is unclear that either resolves to the line's selected article and mapped packaging. I'll add an optional `silent` flag defaulting to false, so existing callers keep the non-silent behaviour and silent callers can pass true. The article check will read Articles_Selected, which carries Liberte_De_ReAffectation, and the packaging test will use MappedInformation_Conditionnement. That way the comparison is against what the line really sells in.

When Articles_Selected is null, the `!= true` test passes and every tier clears the packaging test. A tier with an empty Conditionnement_Reel always passes, since an empty value means the tier uses the line's own packaging. Callers that mean a silent refresh probably need updating to pass true. Tests should pin three things. First, with silent true, a tier with Is_Modifiable_Silent false is skipped. Second, for a reassignable article, a tier in another packaging is skipped while a matching or empty one is refreshed. Third, a non-reassignable article refreshes all tiers.